The view service's ShowDialog exposes a WPF type in its signature, because its callback takes a Window. Any caller that references the service therefore needs WPF loaded, including tests that stand in for views. The service should be usable without WPF, and the callback should hand back the caller's own view object.

At present ShowDialog takes an object view and an Action<Window> callback. It casts the view to Window, throws ArgumentException when the cast fails, sets the owner from fOwnerHwnd when needed, shows the dialog modally and then calls closed with the window. Because Window appears in the interface signature, anything that calls through IViewService has to load WPF. The library wrapper already has a generic ShowDialog<TWindow>, and it builds an adapter lambda only to turn Action<TWindow> into Action<Window>.

My plan is to make the method generic, ShowDialog<TView>(TView view, Action<TView> closed), in both the interface and the implementation. The callback then receives the original view object rather than the window. Casting a generic parameter straight to Window won't compile, so I go through object first: (object)view as Window. A non-window view still throws. The interface can drop its using System.Windows, and the library wrapper can pass closed straight through. A test should check that closed receives the exact view instance that was passed in. Tests can then proxy IViewService without WPF.